The game controller for the fishing screen is hard to read because many of its names say nothing about what they hold. The power-bar value is called `number`, the coin-spawn interval is `timer`, the coin amount passed in is `num`, the player parent and id in the player switcher are `tra` and `id`, and the swap temporaries in the fish sort are called `index` even though they hold fish ids. The doc comment on the player switcher also calls the id a fishing-rod id, which is misleading. Names and that comment should say what things actually mean. Game behaviour must not change.

The power meter in UI_GameController keeps its state in a float called `number`. The update loop raises it by 1 per tick below 40. From 40 up it adds an accelerating step. At 100 it clamps and turns around, then it falls back to 0. The cast result compares the same float against 95, 80 and 25 to choose the length bonus. Someone reading the cast code sees `number > 95` with nothing to say which number it is. I want to rename it `powerValue` so both the meter loop and the threshold checks read plainly. The field is private and has no SerializeField, so Unity probably never serialized it, and renaming it should not drop any data saved in a scene or prefab. The same holds for `timer`. That field only holds TimeCount divided by FishList.Count, which is then passed as the repeat rate for CreatCoin, so `coinInterval` says what it is.

In RepatingAddCoin, `num` is a coin amount. It feeds the achievement totals and the per-fish average (guarded against zero coins or zero fish), and otherwise it is divided by 5 for offline earnings. Calling it `coin` makes that clear. The method is public, so renaming a parameter only breaks callers that pass it by name. I still need to check the other scripts for a named-argument call, though positional calls are the likely case.

ShowFishRodPlayer is the confusing one. It takes a transform and an id. If the id is not 52, it picks the child at PlayerAccountDB.GetCurrentFishRodId, not at the id passed in. If the id is 52, it always picks child 1. So the parameter is a fisherman or player id, and the rod id comes from the account. The current comment calls it a fishing-rod id, which invites the wrong reading. I am renaming the parameters to `playerParent` and `playerId` and rewording the comment to say that fisherman 52 always uses child 1 and every other fisherman uses the child at the current rod id. Callers that pass these by position do not change. As with RepatingAddCoin, I need to confirm that no caller names the arguments.

The three bubble-sort passes in SortFishList use a temporary called `index`. It holds a list element, which is a fish id, not a position. Renaming it `fishId` stops a reader from mixing it up with the loop counter `k`.

In CreatCoin and the rare-fish coin method, a GameFishDataTableInfo is created with `new` and then immediately overwritten by GetFishInfo. I will assign the lookup result directly and call the variable `fishInfo`. The only way this changes anything is if the GameFishDataTableInfo constructor has side effects. I should take a quick look at it, but it is probably a plain data holder. If GetFishInfo can return null, nothing changes there either, because the old code also used the returned value.

Every string-based reference stays as it is: InvokeRepeating("CreatCoin") and "OneAddCoin" keep their method names. No logic, threshold or constant changes. A regression check should pin down that the meter still clamps at exactly 100 and bottoms out at 0 with AddSpeed reset. It should also confirm that casts above 95, between 80 and 95, between 25 and 80, and at 25 or below still give the same bonus, sprite and sound. The coin count, spawn interval and the rule that fisherman 52 uses child 1 should also stay the same.